On desktop and in the editor, ShowAlert always routes to MessageBoxPanel. During boot, for example when the game config is invalid, that panel may not be loaded yet. When that happens the error is never shown and the OK/Cancel callback never fires, so the launch stalls. Boot tests cannot check what message was shown either. Alerts need to work even when the panel is missing. The message and button labels should go to the log, and a test or a developer should be able to find the message and trigger OK or Cancel so the callback runs.

Today ShowAlert hands off to AndroidUtils on Android, and to IOSUtils on iOS when IOSUtils.instance exists. Every other case falls through to MessageBoxPanel.Show, which maps cancel to MessageBoxButtonTypes.OK or OKCancel. On desktop during early boot, the MessageBoxPanel probably isn't loaded under the resident screen yet. The alert never appears, onCallback is never invoked, and the boot test has only MessageBoxPanel.IsShowing() to assert on.

I'll add one more branch before the panel path. It checks UIUtility.GetPanelGameObject(UIUtility.RESIDENT_SCREEN, "MessageBoxPanel"), and if that returns null it builds a bare "_Alert" GameObject. The message goes on a UILabel, and the child buttons are btnOK (result 1) and btnCancel (result 0). Each button is a UILabel plus a UIButton whose onClick destroys the alert and then calls onCallback if it isn't null. btnCancel is added only when cancel is non-empty, which matches the OK vs OKCancel rule. A Debug.Log line records the title, message and button paths, so someone running the editor can see what to click. I prefer this over forcing the panel to load early, because boot must survive exactly when UI assets are failing. When the panel exists, the old path stays as it is.

The boot test for an invalid gameconfig should assert on the "_Alert" label text, expecting GameLaunch.GetErrorText("ErrLaunchGame"), and stop relying on MessageBoxPanel.IsShowing(). That error text probably needs localization data loaded, so the launcher test setup adds LocalizationTemplateData.prefab to its DataSets. Worth testing too: clicking btnOK destroys _Alert and passes 1 to the callback.